When several encrypted requests to the Syrorel service run at once, one of them can fail to decrypt its response. The request body is encrypted with the shared key, but the response is decrypted with whatever that shared key holds when the response arrives. If another request has meanwhile received KEY_EXPIRED and fetched a new key, the first request decrypts with the wrong key. This produces garbage or a padding error even though the server answered correctly. Each request should decrypt its response with the same key it used to encrypt its body, whatever other requests do in the meantime.

Both encrypted send paths work the same way today: the one that goes through SendRawRequestAsync and the one through SendRawRequestAsyncNoSyrorelHeaderNoCookie. They encrypt the query string with Encrypt, which reads the EncryptKey field. If the reply starts with "KEY_EXPIRED", they take _requestKeySemaphor, assign EncryptKey from RequestKey(), re-encrypt and resend. Finally they base64-decode the reply and call Decrypt, which also reads EncryptKey. The comment before the decrypt claims it uses "the same EncryptKey that encrypted this request". That is only true if nothing else touched the field in between.

The trouble is that EncryptKey is instance state shared by every in-flight call, and each call awaits a network round trip between encrypting and decrypting. During that await, a second request can hit KEY_EXPIRED and overwrite the field. The first request then decrypts its reply with a key the server never used for it. The semaphore does not help. It only serialises the RequestKey calls, not the span from encrypt to decrypt.

My plan is to capture the key once per request into a local, pass it explicitly to Encrypt and Decrypt, and update the local along with the field when the request renews the key itself. So the renewal becomes `key = EncryptKey = await RequestKey()`. The field still gets the fresh key for later requests, and this request keeps using whatever it actually sent. I considered holding the semaphore across the whole request instead. That would serialise all encrypted traffic behind one network call at a time, which is far too heavy for what is really a per-request consistency problem.

For Encrypt and Decrypt, I add a second parameter `key` defaulting to null, and use `key ?? EncryptKey` when creating the transform. Any other callers I haven't updated keep their current behaviour. Both send paths get the same treatment, and I rewrite the misleading comment so it says the request's own key is used even if another request has since renewed EncryptKey.

Some edge cases are worth checking. If EncryptKey is null when the local is captured, the `??` fallback reads the field again at call time. That is roughly today's behaviour, so it is probably no worse, but it is not fully pinned to the request in that case. On the retry path, the local is replaced only by this request's own RequestKey result. If two requests both get KEY_EXPIRED, each ends up with the key it fetched itself, and the field keeps whichever was assigned last. That still needs a look against how the server treats an older key that has just been superseded, but it is outside this change. The single-shot flow is otherwise unchanged: the same logging, the same "encrypt" pair and the same senders.

The existing test reaches Encrypt and Decrypt through reflection with a one-element argument array. MethodInfo.Invoke does not fill in optional parameters from a short array, so it must now pass `data, null`. Passing null exercises the fallback to EncryptKey, and the round trip there should still hold. A useful further test would encrypt with one key, change EncryptKey, then decrypt with the original key passed in. It should confirm that the plaintext comes back intact, and that decrypting without the key (falling back to the changed field) does not recover it.